In the exporter's diagnostics panel, the "suspend cube map updating" checkbox shows the wrong state when the panel loads. It mirrors whether shadow map refresh is suspended, not cube map refresh. It should show the real cube map suspend state so users see accurate information.

When the diagnostics form fills its controls from the exporter, the cube map section reads CubeMapMaxQuantity, CubeMapReflectionMinRefl and CubeMapReflectionIsEnabled from m_exporter.Settings.Reflection. Then it sets m_checkBoxCubeMapSuspendUpdating.Checked from m_exporter.SuspendShadowmapRefresh. This is probably a copy-paste slip from the shadow map section. The result is that the cube map checkbox shows the shadow map flag, and it is wrong whenever the two flags differ. The exporter already exposes SuspendCubemapRefresh, so the fix is to read that property instead. I don't need a new setting.

I still need to check the checkbox's change handler. It should write back to SuspendCubemapRefresh, not the shadow map flag. I also need to confirm that the shadow map checkbox reads SuspendShadowmapRefresh, because the same mix-up may exist in reverse. A test should set the two suspend flags to opposite values, load the form, and assert that each checkbox matches its own flag.